On the watch's basic settings page, values read from the watch after the first read never show up. If the watch's 12/24-hour, date order or week language settings change and the page reads them again, it keeps showing the first values. The page can also crash when it disappears before its setting rows exist.

In the read-result handler, on a successful GATT result, mBasicData is built from e.Value only when it is still null. Every later successful read skips parsing and reuses the old object, so mSelectIsSet24H, mSelectDateOrder and the other selections are copied from stale data. That caching is the cause. I will rebuild WatchSettingForBasicData from e.Value on every successful read, which makes the object always match the latest response. I am not keeping a null check, because the stale object is exactly the bug.

OnDisappearingStarted removes the Clicked handlers from lineDisplayTime, lineDateOrder and lineWeekLanguage without checking them. If the page goes away before those controls are created, this throws. I will guard the removal on lineDisplayTime being non-null, assuming the three rows are created together. That assumption still needs a look where they are built. The mWatch unsubscription already has its own null check.

A test should do two successful reads with different payloads and check that the selections match the second one. It should also check that disappearing with the rows still null does not throw.